The tower screen can be opened and closed, but it cannot be played. Pressing start does nothing, so no floor can be climbed. Pressing the daily reward button does nothing, so the coin is never collected. The screen also keeps showing the last floor's daily coin after it has been taken, where the main screen's tower tip shows nothing until the reward resets.

Start should ask the server for the next floor and load that floor's level. After the fight the player should come back to the city with the tower open again. The reward button should claim the reward at the chosen multiple. This matters because tower progress and its daily coin are a core loop.

When the tower info arrives, the city state builds the layers and passes the PVE data to the screen. It passes the last climbed floor's DailyRewardCoinBase as the coin whenever that floor has a config, with no check on whether it has already been collected. Another tower handler here is the exit button, which hides TowerUI. The GUI raises OnTowerStart and OnGetTowerPVEReward, but nothing listens, and nothing handles the server's challenge response. That is why both buttons are dead. I need three handlers and have to hook them up in the tower's enter and exit code.

For start, I'll go through GamePlayLoadingManager with the OnlyTower loading type, so the next floor's monsters are loaded before anything else. In its callback I send SendReqTowerBattlePVE with the local uiPVEFloor, which is the floor count the cheat path already sends. When the response comes back I check three things: the result is zero, the floor has a config, and LocalTowerInfo exists. If any fails I do nothing. Otherwise I store uiPVEBattleFloor, set BeforeBattlePage to MenuTower, and send SendEnterCopyRequest with the floor's LevelID, the same way an abyss floor is entered. I'd rather reuse the normal copy entry than write a separate tower-fight path. Since BeforeBattlePage records where the player came from, the enter-tower code can check it and reopen the tower menu when the player returns.

For the reward I send CGOneButtonGetTowerReward with Multiple set to the chosen times. The screen marks the reward as taken itself, so I don't wait for a reply. For the coin shown at refresh, I'll follow the main screen's tip: if EndTimeToTimeSpanSeconds on uiPVERewardUpdateTime is still positive, the reward counts as taken and the coin shown is zero. A missing last-floor config also still gives zero.

The clearing after a tower floor probably has no drops. ClearingDrawData only builds drawLib when drawItems exists, so GetLeftDrawCount would hit a null list. That class should always build the list. The test should run a real flow against the server stub: log in, press start on floor 1, check the tower floor level loads with its two waves, clear it, take the clearing rewards, and check the city reopens the tower with floor 1 climbed and floor 2 next. Then press the reward button and check the tower shows the coin taken. Finally, enter and win an abyss floor and check it shows as passed.